The input-sampling code builds its button mask with raw binary literals: bit 0 for primary attack, bit 1 for secondary, bit 3 for dash. These unnamed bits are easy to misread and can drift out of sync with the rest of the input protocol. The mask should use the shared named button flags, and its type should match them.

Right now the per-frame input gathering declares `buttons` as a byte. It ORs in 0b0000_0001 when left mouse is held, 0b0000_0010 for right mouse, and 0b0000_1000 for space or left shift. Left mouse also needs stamina, and both mouse buttons require not downed, not in a safe zone, not typing and not over UI. The magic literals repeat knowledge that probably already lives in a `Buttons` definition, presumably shared with whatever consumes the mask. If that definition changes, this code silently sends the wrong bits. I'll replace the literals with `Buttons.Primary`, `Buttons.Secondary` and `Buttons.Dash` and leave the gating conditions alone.

Those constants are probably uint-typed. ORing them into a byte would need a cast at each site, so I'm widening `buttons` to uint instead. That means I still need to check every place `buttons` flows after this point, such as the input struct or packet field and any serializer. If one of them stores a byte, it needs widening or an explicit narrowing. A test should pin that left mouse, right mouse and dash each produce exactly the bit the consumer expects, and that suppressed inputs leave the mask at zero.